The public printing options page has fallen out of step with the service it uses. The instrument criteria now take a list of departments instead of a single department filter. Saving public printing options now also needs the historical index instrument and the user who makes the change. The page has to keep loading instruments for the chosen department. Saving from it must not wipe out the historical index instrument, which this page never edits.

Today, when the department combo changes and the page is not loading, the control builds an InstrumentCriteria with a single DepartmentFilter taken from ComboBoxDepartments.SelectedValue and OnlyNonDocumentItems set. On save it passes only departmentId and instrumentId to SavePublicPrintingOptions. The criteria type now expects DepartmentFilters as a collection. SavePublicPrintingOptions now also takes a historical index instrument id and a user name. So the page has to fill both. I wrap the one selected department in a List(Of Integer). That keeps the lookup at exactly one department and leaves the "greater than zero" guard as it is.

The historical index instrument has no box on this page, so I must not make one up. Passing 0 would clear whatever was set elsewhere. Instead I read the stored "public_printing_hi_instrument" option and pass it back unchanged. Val plus CInt turns a missing or blank option into 0 rather than throwing. CurrentUser.UserName goes in as the user, probably for auditing. It is worth checking that other callers of these two APIs have been updated too. A test should save this page with a historical index instrument already stored and confirm that the value is still there afterwards.